The chat messenger view model still calls the copilot model and the active session through short, unclear member names such as paB, MaN, QaW, obW, Tbj, Mbq, Ibv, Ua9, zbC and Oa0. The model and session layer is moving to descriptive names, and the view model needs to follow so it keeps building against that API. The names also hide what each call does: looking up a prompt, starting a session, cancelling, sending, rating a reply, asking for more tokens. The view model should call the descriptive API with its behaviour unchanged.

Today `ChatMessengerViewModel` reaches into `copilotModel` and `copilotModel.ActiveSession` through names that say nothing. `ExecutePromptAsync` looks a prompt up by name with `paB` and, when `newSession` is set, awaits `MaN` first. Message view model creation checks `QaW("Metadata")` to choose between `AiMessageViewModel` and `MetadataMessageViewModel`. Attach, detach and refresh of the database go through `obW`, `Tbj` and `Mbq`. Sending while `IsWaiting` is true, and `Stop`, both call `Ibv`. The send path awaits `Ua9` with the text and `IsWebSearchChecked`. Rating a reply calls `zbC`, and the token request awaits `Oa0`. Reading the file, I have to trace each call to learn its intent.

The model side is being renamed together with this file. Other message view models already move from `FindQuickMessageData` and `FindData` to a single `GetData`. The chat host view model moves to `Save`, `ClearActiveSession`, `StartNewSessionAsync` and `SignOutAsync`. `CopilotModel` gains an internal `QueryMoreTokensAsync` that returns false when no user is signed in. My file has to use the same names or it stops compiling. I map each call by what it does. `paB` becomes `GetPrompt`, and `MaN` becomes `StartNewSessionAsync`. `QaW` becomes `GetData`, and the three database calls become `ChagePrimaryDatabase`, `ClearChange` and `UpdatePrimaryDatabase`. `Ibv` becomes `Cancel`, and `Ua9` becomes `CreatePromptAsync`. `zbC` becomes `SetMessageQuality`, and `Oa0` becomes `QueryMoreTokensAsync`. The database method is spelled `ChagePrimaryDatabase`, so I call it that way. Fixing the spelling belongs in the session class and its other callers.

I could leave the short names in place as forwarding aliases on the model and change nothing here. That keeps two vocabularies alive for the same operations, and the other view models are already moving off the old lookups. So I rename at the call sites and add no wrappers.

The control flow stays exactly as it is, and I want to keep it that way. `Cancel` is still reached through `ActiveSession?.` in both the waiting branch and `Stop`. The database calls and `SetMessageQuality` still dereference `ActiveSession` without a null check, as they do now. The metadata branch still compares `GetData("Metadata")` against null before building a `MetadataMessageViewModel`. `IsWebSearchChecked` is still cleared only after `CreatePromptAsync` completes, so a failed send leaves it checked. `QueryTokensAsync` still shows the information message only when the awaited call returns true. With the new model method, that means no message when nobody is signed in. Other callers of the old names elsewhere in the project probably exist, and they still need a look.

A test should check that the project builds against the renamed model. It should also check that sending during a wait, or calling `Stop`, cancels the active session and does not send. A prompt executed with `newSession` should start a session before it runs. A system message without "Metadata" data should get an `AiMessageViewModel`, and one with that data should get a `MetadataMessageViewModel`. A token request with no signed-in user should return false and show no information message.